In BookView's share handler, the local variable holding the share text is called `msstr`, which is unclear. It should have a plain descriptive name, in line with the naming cleanup going on in the related game code, so the sharing code reads clearly. Behaviour must not change.

In BookView, the share method branches on `pType`. For `UniShare.PlatformType.SinaWeibo` and for `TencentWeibo`, each branch declares a local `msstr` holding the same Chinese share text. It then passes that local to the platform singleton's `ShareWithImage`, along with `localSharePicPath`, two zero floats and `string.Empty`. The name `msstr` is unclear at a glance. The rest of the sharing code is being renamed to readable identifiers, such as the auth callbacks in EliminateGame, so this local should follow.

I'll rename it to `message` in both branches. Each declaration sits in its own block scope, so the same name can be used in both without a clash. I considered hoisting the duplicated string into one shared local or constant. That would go beyond a pure rename, so I'll leave the structure as it is. Nothing outside the method refers to these locals. The text and the arguments stay the same, so there is no behaviour to test; the only check is that the file compiles.